In the code that prints the student grades list, the local variable holding the position of the centred title is called `templocation`. The name says nothing about what the value is: the x coordinate of the right end of the centred title. The girls and boys checkbox squares are placed at fixed offsets back from it. Anyone adjusting those boxes or editing the title text has to work out the meaning first. The variable should have a descriptive name. Printed output must not change.

The title code builds a Persian heading string that ends with the school name, region and area, and measures it with `gr.MeasureString`. It then draws the heading centred on `centerPoint`. It stores `centerPoint + (int)(size.Width / 2)` in `templocation`. That value is the right edge of the drawn title. `girlsSquare` sits at that value minus `MPrinter.CTI(6.9)` and `boysSquare` at that value minus `MPrinter.CTI(8.5)`. An existing comment already explains what the value means, but it has to use the vague name `templocation`.

The fix is a pure rename to `titleRight`, applied to the declaration, both rectangle constructions and the explanatory comment. I considered a broader cleanup: turning the 6.9 and 8.5 offsets into named values, or computing box positions by measuring sub-strings of the title. That would change behaviour or widen the scope. The comment already warns that these offsets are tied to the exact title wording, so I leave them alone. The rename keeps the arithmetic identical. The integer truncation of half the width and the `SGender` true/false handling also stay the same.

The name is local to this drawing method, so nothing outside it needs updating. I should still search the method for any other use of `templocation` further down that I might miss. The Persian region comments stay as they are. Nothing new to test in logic: a build plus a print preview should show the girls and boys boxes in the same spots as before, with the cross drawn in whichever box matches `SGender`.